The list views that show dated entries fill their unit-number and alpha-code columns with placeholder cells built from an untyped Nothing. The same pattern is used in other list views in the project. It leaves open which Add overload is meant. It can draw compiler ambiguity warnings or errors, and it gets in the way of stricter type checking. The placeholders should clearly be empty text cells. Every row must keep its columns in the same positions, and the displayed and sorted results must not change.

Each of the three blocks builds a row the same way. It adds the date, then the trimmed object string, then two empty cells standing in for unit number and alpha code, then the remark. After that comes the reverse-key column, which counts the days from the date to HDate2100. The empty cells come from SubItems.Add(Nothing). The subitem collection has a string overload and also overloads taking other types, such as a subitem object. A bare Nothing converts to any of those reference types, so the call does not say which one is meant. That is fragile under stricter option settings. If the call ever binds to a non-string overload, a null argument may not give an empty cell at all.

I plan to pass vbNullString instead. It is a null reference, but it is typed as String, so it binds to the string overload, and the cell should still read as empty. I prefer it to writing "" everywhere, because it keeps the intent of "no value" and matches how the rest of the project is being adjusted. Adding a helper for blank cells would be more churn than a literal is worth. The sibling work that wraps DateDiff arguments in CDate points the same way: arguments get explicit types so the binding does not depend on late or loose conversion.

The most important thing to keep is the subitem count. Each Nothing becomes exactly one vbNullString, so the column indexes for remark and the sort key stay the same. Any other views still using Add(Nothing) probably need the same treatment, and I should search for them. A test should check that each date row has the same number of subitems as before and that the two placeholder cells read as empty. It should also check that sorting on the reverse-key column gives the same order as before.